The scenario list in this form has two list-view groups that are loaded from resources as serialized ListViewGroup objects. That binary-serialized form is fragile: it can fail to load or crash the form on newer runtimes. The form should open reliably, and the groups should keep their localized headers.

Right now InitializeComponent fills scenarioListView.Groups by casting resources.GetObject("scenarioListView.Groups") and "scenarioListView.Groups1" to ListViewGroup. That only works if the resource file holds a serialized ListViewGroup. Deserializing that kind of object is the weak spot. It probably needs BinaryFormatter-style support, which newer runtimes restrict, and a failure there stops the whole form from constructing.

The groups only carry a header text. I'll build each one directly with new ListViewGroup(resources.GetString(...)), keeping the same resource keys so localization still works per culture. The matching resx entries have to become plain strings holding the header text instead of serialized objects. That part still needs to be done and checked, or GetString will fail.

Anything else the serialized groups carried, such as a name or header alignment, would be lost, so I need to confirm nothing relies on it. I also need to check whether items are assigned to these groups by index elsewhere. A test should construct the form and check that both groups exist with the expected headers.